After Stop returns, the background task can still run DoTask one more time. On Mono this happens when timer ticks were already queued in a busy thread pool before the timer was disposed. Stop should guarantee that no DoTask starts after it returns, so callers can safely tear down the state the task uses.

Right now Stop disposes the timer, waits on the handle, then takes locker empty just to wait for any DoTask in progress before clearing Started. On Mono the handle is signalled without waiting for a running callback. Ticks already queued in the pool are still delivered after dispose. Such a tick can take locker after Stop's empty lock and call DoTask, because CallbackProc never checks whether the task was stopped. I'll clear Started while holding locker and have CallbackProc return early when Started is false. A tick that enters later then sees the task stopped. Clearing Started outside the lock would leave a race with a tick already past the check.

Adding that check creates a new edge case. With due 0 the first tick can fire before Begin sets Started, and the check would drop it. So Begin has to set Started before it creates the Timer. The test should flood the pool so ticks queue up, call Stop, drain the pool in order, and then assert that the run count has not changed.